Some local variables in the spawning scripts are misspelled. The meteor spawner has "postion" and the prefab spawner has "pozZ". This makes the code harder to read and search. Please rename them to the correct spellings without changing any gameplay behaviour.

GenerateYunShi decrements YunShiCount. While the count is still zero or more, it builds a spawn point from the camera's x plus a random forward offset, a height of 2f, and a random z between GenPositonZMin and GenPositonZMax. It then instantiates usePrefab there and re-invokes itself after a short random delay. The only problem is that the local holding that point is spelled "postion". The same typo pattern shows up in GeneratePrefabLogic as "pozZ", so I'm fixing both to "position" and "posZ" together.

These are method-local variables, so renaming them changes no serialized fields or Inspector values and touches nothing outside the method. I'm deliberately leaving the public fields such as GenPositonXForward and GenPositonZMin as they are. Renaming those would probably drop their values assigned in scenes or prefabs unless they are migrated. There's no logic change to test. The check is that the project compiles and that spawn positions behave exactly as before.